This file and many others in the project carry using directives for namespaces they no longer reference. That clutter triggers IDE warnings, hides real dependencies and makes refactoring harder. The stale imports should go, with behavior unchanged and everything still compiling.

This file imports MivoRia.Common.WebService.MetricsData, MivoRia.Common.Interfaces.BackEnd and MivoRia.Common.Server.CommonWebService. As far as I can tell, none of the types it uses come from those namespaces, so the directives are probably leftovers from earlier code. Each one falsely suggests a dependency on web-service and back-end assemblies. I am cleaning up the same kind of stale imports across the related data-object, feeder, scheduler and logging files.

The risk is an extension method or an attribute that resolves only through one of these namespaces, because nothing in the source names it directly. Before dropping each directive, I still need to check for that. I am keeping everything the file visibly relies on, such as MivoRia.Common.Server.Feeder and MivoRia.Hawk.Common.DataObjectsEF. I am only removing directives, not sorting or regrouping the rest, so the change stays easy to review. No runtime behavior changes, so there is nothing new to unit-test. What has to hold is that the whole solution still builds and the existing tests still pass.